When scripting a table, the notes about foreign entities that belong to it are never added after the table's script, even when foreign entities were loaded. They should be appended in the post-script stage, so generated scripts carry that information.

In the post-stage handler for table objects, the code looks up the table entities in foreignEntities by key and, if it finds a non-null list, finds the entity by e.ObjectID and writes comment notes. The lookup uses TargetObjectType.Tables as the key. The notes never appear, so the entries are probably stored under TargetObjectType.Table. In that case TryGetValue returns false and the whole block is skipped silently. I still need to confirm where foreignEntities is filled, to be sure that Table is the key the loader uses.

The fix is to change the key to TargetObjectType.Table. I don't want to register the list under both keys, or fall back from one key to the other. That would hide the mismatch instead of fixing it. The null checks on the dictionary, on the list and on the FindById result all stay as they are. A test should load foreign entities for one table, generate its script, and check that the notes follow the table's script. It should also check that a table with no foreign entity gets no notes.